The shared RenviRen.Common code still imports namespaces from product generation, use cases, the DrehKipp and shadow-product areas and Welnevan.RenviRen, none of which this file needs. That ties the common layer to parts it should not depend on. It should build with only what it uses.

This file imports Welnevan.ProductModeling.ProductGenerating, Welnevan.RenviRen, RenviRen.Common.DrehKipp, Welnevan.ProductConfigurator.UseCases and RenviRen.Common.ShadowProduct. As far as I can tell they are leftovers. At the same time, RenviRen.Common gets its own partial ContentApplication, holding the OffscreenRenderer. The photo-match panel is re-aliased from the VisualModeler4 type to that one. Dropping these stale imports is part of loosening the common layer from the configurator and VisualModeler4 side. I am not wrapping anything behind an interface, because nothing here seems to use those namespaces.

The risk is quiet: an extension method or a type name that currently resolves only through one of these namespaces. Fewer imports can also change which type a short name binds to. The Label alias needed in the photo-match panel shows how that happens. The check is a clean build of the whole solution with no new ambiguity errors, and no behaviour change in this file. The other imports, such as Content, Profiles, Infills and the ProductConfigurator assembling, GUI, data, reporting and common-types namespaces, stay as they are.